On high-DPI displays the embedded web browser in the result page is zoomed far too much. At 144 DPI it renders at 225% instead of 150%, so content overflows and looks oversized. The page zoom should match the display's scale factor, e.g. 150% at 144 DPI.

The code reads the DPI scale with GetCurrentDIPScale. When the X scale is not 100%, it calls SetZoom on B_WebBrowser with the X scale multiplied by the Y scale, times 100. That treats zoom as an area factor, but browser zoom is a linear percentage. On a uniform 1.5 scale the result is 225 rather than 150, so every non-default DPI over-zooms quadratically. At 96 DPI the X check already skips the call, and the page keeps 100%.

The fix is to pass just the X scale as a percent: (int)(curDpi.X * 100). I could instead average X and Y, or take the square root of the product. Windows DPI is uniform in practice, though, and the guard already keys on X alone, so using X keeps both consistent. I'll update the comment to describe this. A test should confirm that a 1.5 scale yields a zoom of 150 and that a 1.0 scale makes no SetZoom call.